Several C# types are unreachable from Lua. The binder registers a few NGUI, SimpleJson, System and UnityEngine wraps, but not ActionMgr, AnimationEventReceiver, AppsFlyerMgr, Base, LoadTexMgr, ShootRotateControl, UIFold, LuaFramework.NetworkManager or com.game.scene.SceneParser. As a result, Lua scripts cannot call these types. They should be usable from Lua under their usual global or namespaced names.

Today LuaBinder.Bind opens the root module and registers a short list of wraps in alphabetical order. It then opens nested modules for LuaFramework, SimpleJson, System and UnityEngine. Any class without a Register call in this method never gets a Lua table, so scripts that use ActionMgr, NetworkManager or SceneParser fail. I'm adding the missing wrap registrations and keeping them in alphabetical order. The global ones go at the root and NetworkManager goes inside the existing LuaFramework module. The wrap classes themselves probably already exist or are being generated alongside, which I still need to confirm.

SceneParser lives in com.game.scene, so it needs three nested modules: com, game and scene. I put them at the root after the UnityEngine module closes. The BeginModule and EndModule calls must balance exactly. That means three extra EndModule calls, plus the existing one closing UnityEngine and the final one closing the root. A mismatch would leave the LuaState pointing at the wrong table. A test should start Lua through LuaManager and check that these names resolve to non-nil tables, for example com.game.scene.SceneParser and LuaFramework.NetworkManager. It should also check that the existing wraps such as UnityEngine.FullScreenMovieScalingMode still work.